The descriptor storage behind the docflow lists does not follow what happens to docflows on the bus. When the core creates or removes a docflow, marks docflows read or archived, or sends one again, the stored descriptors stay as they were until some list notices and patches them by hand. Lists then show stale rows and duplicate that bookkeeping among themselves. The storage should keep itself current from the core's notifications and tell its listeners what was added, removed or changed, so every list shares one up-to-date picture.

Today `DCsStorage` is a locked dictionary keyed by docflow id with `GetAll`, `AddOrUpdate`, `Remove` and `Reset`. It knows nothing of the notification bus and raises nothing. Whoever learns that a docflow was removed has to call `Remove` with the ids. A change to `IsRead`, `IsArchived` or the send time has to be written into the descriptor by that same caller, and every other consumer has to be told separately. That is why the lists drift: the storage is passive, and keeping it current depends on each consumer doing the same work correctly.

I will make the storage itself a subscriber. It takes an `INotificationBus` in its constructor, rejects a null one, and subscribes to `DCCreatedEvent`, `DCRemovedEvent`, `DCsIsReadUpdatedEvent`, `DCsIsArchivedUpdatedEvent` and `DCSendDateTimeUpdatedEvent`. It then exposes three events: `DCsAdded`, `DCsRemoved`, and `DCsChanged` carrying a `DCChangeInfo`. I could leave `Remove` public and have each list subscribe to the bus, but that keeps the duplication I want gone. So `Remove` comes off the interface, and removal happens only when the core reports it. `AddOrUpdate` and `Reset` stay as they are and raise nothing, because what a list puts in itself it already knows about. The interface comment needs to say this plainly, and also say that events fire on the thread that delivered the notification.

Each handler follows the same pattern. On creation I build a descriptor with `DCViewDescriptorFactory.Create` and run it through `AddOrUpdate`. If the docflow was new, I raise `DCsAdded`. If it was already held, the descriptor has been replaced, so I raise `DCsChanged` with `DCChangeInfo.All`. On removal I take the descriptor out under the lock. If it was not held I return silently, with no event. The three update events share a private `Change` helper that takes pairs of docflow id and mutation. It skips ids it does not hold, applies each mutation under the lock, and collects each changed descriptor only once even if it appears twice. It raises `DCsChanged` only when something actually changed. A read-flag update reports `IsReadChanged`, presumably so lists can refresh cheaply. Archiving and a new send time report `All`, since either may move a row between filters or change its sort order.

All events are raised outside the lock, so a handler that calls back into `GetAll` cannot deadlock and does not hold up other threads. The events start with empty delegates, so no null check is needed. The send-time event carries its id in a form I have to turn into a Guid with `new Guid(...)`, so a malformed id would throw on the bus thread. That probably deserves a look at what the event guarantees.

Other code has to change with this. Every place that constructs `DCsStorage` now has to pass the bus. Every caller of `Remove` has to go, probably replaced by a subscription to `DCsRemoved`. The lists should react to the new events, marshalling to the UI thread themselves. Alongside this, `DCUIStatus` becomes comparable by its user text so lists can sort a status column.

Tests should use a fake bus and fire each event at the storage. Creating an unknown docflow should raise `DCsAdded`, and creating a known one should raise `DCsChanged` with `All`. Removing a known docflow should raise `DCsRemoved` with the old descriptor, and removing an unknown one should raise nothing. A read update naming the same docflow twice should yield a single changed descriptor with `IsReadChanged`. An update naming only unknown ids should raise nothing. Calling `AddOrUpdate` and `Reset` directly should raise no events.